Opening a saved receipt in this edit form silently changes its lines. If the invoice type is the taxed one, each line's tax rate is replaced by the StockVAT preference, and the header discount is pushed into every line, overwriting per-line discounts and recomputing prices and amounts. Clearing the form does the same to lines still in the grid. A record should show exactly what was saved. Only a user's own change to these fields should update the lines. Separately, picked rows that fail to import vanish without a word. The user should be told which row was skipped.

FGetDataFromDataSet fills the header by assigning edpc02305.SelectedIndex and edpc02309.Value. Those assignments raise the same events a user's edit does. edpc02305_SelectedIndexChanged, for index 2, shows the tax columns. It then writes Convert.ToInt32 of the StockVAT preference into pc02408 for every row but the last. edpc02309_ValueChanged copies the header discount into every line and recomputes unit price, amount, tax and total whenever the value is within 0–100. So if the lines are already in the grid when the header loads, a saved rate or a per-line discount is replaced just by opening the record. FClearEditControl sets the discount to 100, which rewrites whatever lines are still in the grid in the same way.

The cause is that the handlers cannot tell a programmatic fill from a user edit. I will add a private m_Loading field. I set it just before the SelectedIndex assignment in FGetDataFromDataSet and clear it right after edpc02309.Value is set. In FClearEditControl I wrap the assignment of 100. I could instead unhook and rehook the handlers around these assignments. But the handlers are probably wired elsewhere, and that pattern is easier to get out of step. A flag read at the top of the handlers is simpler. It also matches what the order form frmpc011Edit needs, where edpc01109 has the same discount problem and gets the same guard.

The two handlers need different treatment. edpc02309_ValueChanged does nothing but push the discount into the lines, so it returns at once under m_Loading. edpc02305_SelectedIndexChanged also controls whether pc02410 and pc02411 are visible, and a loaded taxed record still needs those columns shown. So there I only stop the rate loop, by adding !m_Loading to its condition, and leave the visibility code alone. Its summary comment and the one on the discount handler should say this.

Edge cases come next. The header fill sits in a try whose catch is empty. If a Convert between setting and clearing the flag throws, m_Loading would stay true and every later user change to the type or discount would quietly do nothing. So the catch must clear it. Events fire only when the index or value actually changes, so the flag matters only in that case, and it costs nothing otherwise. After the flag is cleared, a user who changes the type to index 2 or edits the discount still gets the lines rewritten, as before. Rates that are not refreshed at load are still set to 0 by FVerifyFieldData at save when the type is not 2, so that path is unaffected.

The import routines that add picked rows wrap each row's duplicate scan and row build in a try with an empty catch. A row that fails to convert just disappears while the others go in. I will make both catches call FMyMessageBox with "第" + (n + 1) + "行所选数据不完整,未能导入!" so the user learns which row was dropped. The other picked rows keep processing, and the comment above the try changes from "no message" to "a message".

A test should load a taxed record whose line rates differ from StockVAT and whose per-line discounts differ from the header discount, and check that every line keeps its rate, discount, unit price, amount, tax and total. After loading, changing the discount should still update all lines, and switching the type to 2 should still write StockVAT. Clearing the form should leave the grid lines untouched. Importing a picked row with bad data should show the message with the right row number, and the other rows should still import.